When a control condition is mapped onto a data set, the mapping step also sometimes changes the data set's press flag. This happens only for certain object class and control mode pairs, and only depending on how the condition's trigger evaluates. The flag can therefore end up set by one matching pair while a later pair decides the stored control condition, so the two values disagree. The mapping should only decide which control condition is stored. It should leave the press flag alone, so that one rule does not change something nobody asked it to change.

Today ApplyControlConditions walks a fixed sequence of checks. Each check calls MatchesCondition with an object class and a control mode and, on a match, calls setFremdID with a looked-up ControlConditionEnum value. The sequence starts with independent if statements, so when several pairs match, the last one wins. Then comes an else-if chain in which the first matching pair wins. Scattered through both parts, some branches also call ApplyConditionFlag and others do not. That helper turns IsTriggerSatisfied into 0 or 1, compares it with a looked-up constant, and on equality passes a boolean to InstanceHolder08510.Apply. Apply writes dataSet.IsPress.

The problem is that two decisions are tangled in one pass with different winning rules. An earlier independent pair can write IsPress, and a later pair can then override the FremdID without touching the flag. The data set ends up with a flag from one rule and a control condition from another. The flag is also only ever written when the comparison holds, never reset, so its final value depends on what the data set held before. Which pairs carry the flag is documented only by a comment inside the chain, and keeping that comment in step with the code is fragile.

One alternative is to keep the flag but move it to the end and apply it only for whichever pair finally won. That keeps the mixing of concerns and still hides a second responsibility inside a routine whose name and summary describe mapping a control condition. I would rather make the method do only that. I will drop every ApplyConditionFlag call, trim the summary so it no longer mentions the flag, and remove the in-chain comment about which branches apply it. The helper and the InstanceHolder08510 holder then have no callers and go too. Whether IsPress is still meant to be set somewhere else, and from what source, needs a look before I settle this. I will not assume another path covers it.

The ordering must stay exactly as it is. The independent ifs keep last-setter-wins, the else-if chain keeps first-match-wins, and the trailing independent checks after the chain stay independent. Only the flag side effect goes. Every setFremdID call keeps its constant.

Beyond the holder class, I need to check whether IsTriggerSatisfied has other callers once ApplyConditionFlag is gone. If it becomes unused it can probably go. Any code or tests that relied on IsPress changing through this path also need a look, as do the constants the helper looked up. Those are probably referenced nowhere else.

A test should build conditions for a sample of the pairs and assert the resulting FremdID. That sample should include a case where two independent pairs match, so the later value is kept, and a case in the else-if chain where the first match blocks the rest. For every such case it should pin down that IsPress keeps its initial value, whichever way the trigger evaluates. It should cover both a starting value of true and a starting value of false, so the method is shown to neither set nor clear the flag.